Several migration steps use loop variable names that describe the wrong thing, which makes them hard to read. In this step, the loops in MigrateSetAndResetVolumes and MigrateDuckingTarget walk Action elements and DuckItem elements, yet both call their iterator and navigator "effectRef". Other steps have the same problem with their own loops. Anyone reviewing or extending the migrations has to work out what each loop really visits. The names should say what each loop iterates over. Migration output must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

MigrateSetAndResetVolumes selects //Action and loops over the results. It clones each navigator and checks the Name attribute for "Reset Volume" or "Set Volume". MigrateDuckingTarget selects //Bus/DuckingList/DuckItem. It moves the iterator's navigator into BusRef and reads the ID. It then moves back to the parent and into DuckingParam, where it appends a TargetProp of Volume for environmental busses or BusVolume for the rest. Both loops call the iterator effectRefNodes and the current node effectRefNode. That name was probably copied from a loop that really did walk effect references. Here it misleads, and it matters most in MigrateDuckingTarget, because the navigator is moved about in place. A reader who thinks it points at an effect reference has a harder time following which element it sits on at each step.

The fix is to rename. In this file I'll use actionNodes and actionNode for the //Action loop, and duckItemNodes and duckItemNode for the DuckItem loop. I could clone the navigator into a fresh variable so that the name stays true while it moves into BusRef and DuckingParam. I'm not doing that here, because it would change how the iterator's navigator is handled, and this work is meant to leave behaviour untouched. The XPath strings, the MoveToChild and MoveToParent order, the attribute reads and the appended TargetProp fragments all stay the same. The existing comment about a DuckItem with no BusRef stays too. That path is a separate question from the naming and needs its own look.

The same kind of misnaming shows up in other steps, so I'll fix them in the same pass:
- In the 51to52 step, the //BusRouting loop uses effectRef names, and effectFX holds documents from the Effects folder.
- In the 41to42 step, there are allEventsWithOverride and overrideMe over StateSynchronizationType values, and a throwaway s and tmpRef for the existing StateRef query.
- In the 46to47 step, segmentTrimOffsets loops over SequencingInfo.
- In the 50to51 step, waqlBlackList and projectNode actually hold the old children and the new WorkUnit wrapper.

Each of those is also a rename or an inlined string.Format that should not change results. I'll check for any other uses of the old names in each method.

For tests, the point is that nothing changes. Running each affected step on representative work units should give byte-identical XML before and after. The inputs should include Set/Reset Volume actions, DuckItems that target both environmental and non-environmental busses, and StateSynchronizationType properties. The build compiling cleanly is the main check against a missed reference.